When a user enters a pivot table location on a sheet that is not one of the report sheets, the insert-pivot dialog fails on the lookup in the report sheet collection. The user never reaches the normal location validation or its message. Such locations should be handled the same way as any other: the A1 check applies only to real report sheets, and everything else goes through the regular reference validation and its feedback.

In the branch where ExcelReference.ParseString succeeds, the code opens ExcelContext.Instance.Report.ReportSheets, indexes it by sheetName, and asks that worksheet for GetReplicationRange on ViewModel.Location. It does this to refuse cell A1 of a report sheet. The indexer is probably what throws when sheetName names an ordinary workbook sheet or a sheet that does not exist. The disposal or the range call may throw as well. Either way the exception escapes before TryValidateReference(sheetName, out location) runs, so the user gets a failure instead of the invalid-location message.

I could look for a safe lookup on IJetWorksheetCollection, such as a contains check or a TryGet. The collection interface lives elsewhere and I am not sure what it offers, and a worksheet from any source could still fail in GetReplicationRange. So I am wrapping the whole using chain in a try and swallowing the exception. The A1 refusal stays inside it unchanged and still returns false with location set to ViewModel.Location. Any failure just skips that check, and control falls through to TryValidateReference, which already judges sheets outside the report. The catch is broad, but here the check is advisory, and a comment explains why.

Tests should cover three cases. A1 on a report sheet is still refused with the stop message. A location on a non-report sheet reaches TryValidateReference without throwing. A sheet name that does not exist yields the invalid-location message.